The resource update and the record of finished resource types both need fixing. If a resource listed for download is missing on the CDN, the update should log "UpdateState OnResource error !!! name = " with the resource name, then still finish and enter the game, not stall. The finished-type record in the "ResUpdateType" pref is one bit off: type 2 is stored as 8, not 4. It must also hold every type from 0 to 63 and read them back correctly.

For a finished type 2, the "ResUpdateType" pref holds "8", and the download tests expect "4" for type 1 and "12" for types 1 and 2. So each type's bit is shifted one place too high. With that shift, type 63 would need bit 64, which does not fit, so the top of the range cannot be stored. I want bit n to mean type n, and a storage width that holds 0 to 63. Then type 2 saves as "4", type 1 as "2", and types 1 and 2 as "6". Both SaveFinishUpdateType and LoadFinishUpdateType have to agree on this. Any check that builds a mask, such as CheckResTypeFinish, probably needs the same wide type so the high bits do not wrap. The test saves 30 and 63 on top of 2, reloads, and checks that exactly {2, 30, 63} report finished out of 0 to 63. This covers the highest bit and shows that no other bit leaks in.

For the missing resource, I build the CDN data and delete one file before serving. I pick from the 101/100 difference a hash whose low six bits are zero, probably a type-0 resource. The run has to log the OnResource error with that name and still reach "GameState OnEnter". So a failed single download must count as done, not leave the update waiting. I still need to check how UpdateState counts the resources that have finished.